The hazard spawner uses local variable names that don't match the rest of the codebase. They include an underscore-prefixed `_elem`, which looks like a field but is a loop local, and snake_case names like `spawned_object` and `script_hazard`. The collectible spawner has the same problem with single-letter names `o` and `s`. Readers have to stop and work out what each local is. I want these locals given clear, descriptive camelCase names, consistent across both spawners. Behaviour must stay exactly the same: same spawn timing, same positions, same bookkeeping.

In the hazard spawner, initialisation loops over `_spawnables` and pulls each one into a local called `_elem`. It resets that entry's `_hazards` and `removed` lists and picks `nextSpawn` with `Random.Range(frequencyLow, frequencyHigh + 1)`. The per-turn loop uses the same `_elem` name to check `active` and `turns >= nextSpawn`, then either spawns and resets `turns` or increments it. `SpawnHazard` instantiates the prefab into `spawned_object`, fetches the `CHazard` component into `script_hazard`, bumps `_totalHazards`, and adds the hazard to both the spawnable's list and the `CHazardManager` list. None of this is broken. The problem is naming. The leading underscore on `_elem` is the convention this code uses for fields such as `_hazards`, `_prefab` and `_totalHazards`, so it misleads. The snake_case names clash with the camelCase used elsewhere.

My plan is a pure rename. `_elem` becomes `spawnable`, which says what the value is. `spawned_object` becomes `spawnedObject`, and `script_hazard` becomes simply `hazard`. There is no need to say "script" once the type is `CHazard`. I considered `element` or `spawnableEntry`, but `spawnable` reads naturally next to the `Spawnable` type and the `aSpawnable` parameter. It does not shadow any field named in these lines, though I should still check the class for a member with that name. The `Spawnable` type and the struct/class semantics don't change. If `Spawnable` is a struct, the writes to the local wouldn't persist into the array. That would be a separate question from this rename, which leaves it exactly as it is.

The collectible spawner has the same shape, so it gets matching names: `o` becomes `spawnedObject` and `s` becomes `collectible`. I apply this in both its `SpawnCollectible`-style method and the loop that places collectibles at intervals behind the player. Keeping `spawnedObject` identical in both spawners makes the two files read alike. All of these are method locals, so nothing outside the methods, such as inspector fields or other scripts, can reference them. That means no serialized data is affected.

The main risk is a missed occurrence that leaves a dangling identifier, and the compiler will catch that. Beyond compiling, a quick play check is enough. Hazards and collectibles should still spawn at the same columns and rows relative to `_currentTileY - _instantiateLimit`, or to `_currentTileY - (i * 12) - 12` for the interval loop. `_totalHazards` and `_totalCollectibles` should still rise by one per spawn. Each new object should appear in both its spawnable list and its manager list. If there are tests, they should pin down that double registration and the counter increment, since those are what a careless rename could break.